The test scene's car prefab comes out untuned: no mass, no steering or drive flags, no torque or speed limits. Each caller sets these itself. The driving tests carry one full copy of the settings, and the level's prefab sets only the speed limits. Every car built for tests should instead drive the same, with the game's tuning, wherever it is used.

Right now the generic car helper in Scene builds the body, colliders, wheels, audio, effects and cameras, then returns the car script with its default field values. DrivingTests.Build sets the rigidbody mass to 10 and sets steering, drive, torque, acceleration and drag through a dynamic handle. Level.CarPrefab sets only maxMotorSpeed and highSpeed to 30. So the level car runs on defaults for everything else, and level tests that depend on driving, such as nitro making the car faster under throttle, would not match what the driving tests see.

I'll move the whole block into the helper, just before the return. I'll keep it dynamic because T can be Car or CarTrike, and both probably expose the same field names. The callers then only place and frame the car. The mass is set through root.rigidbody. A test should check that the level car responds to throttle and nitro as the tuned car does, and that the trike still runs the course.